When the lottery doors enter their "Closed" state, the box's "BoxSelected" flag should clear so the box starts unselected. It depends on a child animator set in the Inspector, which a state behaviour cannot hold. The harness hides this by injecting it. The behaviour should work as it would in a real scene, and the harness should build that scene instead.

Right now the game setup creates a DisableChildAnimation, runs Fill on it against the doors object so its childAnim field gets a scene animator, then registers it on "Closed". To allow that, Fill's type walk stops at either MonoBehaviour or StateMachineBehaviour. In a real build a StateMachineBehaviour asset cannot hold a scene reference, so childAnim would be null and OnStateEnter would throw. The harness is covering up a real defect. Once the behaviour finds its own child, the harness should stop filling it. It should build the real hierarchy instead: a "lotteryBox" Animator under the doors, with a plain new DisableChildAnimation registered on "Closed".

With no StateMachineBehaviour passed to Fill, I can drop that stop condition. Any other caller that still passes one would probably walk past the base types to null, so that needs a look. In the behaviour, GetComponentsInChildren includes the doors animator itself, so the lookup has to skip it. It also throws if there is no other animator. The flow test should find "lotteryBox", set BoxSelected, play "Closed", and assert the flag is cleared.